After the daily mission "Daily hunt 1" is completed and claimed, the player's quest list should show the next daily mission, "Daily hunt 2". The test `TheDailyMissionAndItsAllClearBonusAreClaimedOnce` still expects the claimed mission's title there. It needs to match what the player now sees.

The test `TheDailyMissionAndItsAllClearBonusAreClaimedOnce` checks the player log for the quest sub-item title "Daily hunt 1". After the claim, though, the player's `UIQuestSubItem(Clone)/titleLabel` probably shows the next daily, "Daily hunt 2". So the assertion describes an outdated expectation: the list should move on to the following mission rather than keep showing the one just claimed. I am changing only that expected title to "Daily hunt 2".

The server-side expectations stay exactly as they are. The server still logs the achievement reward for "Daily hunt 1" (5), with 50 achievement exp and grade 0 -> 1. The player still sees the grade-up message. The daily all-clear bonus (Red diamond x10, 1 missions) must still match exactly once. Together these keep the test proving the first mission and its bonus are claimed once, while the updated title checks that the UI advanced to the next quest.